Several small faults in the dashboard editor's main window need fixing. Typing in a text box (a property field, say) moves or deletes the selected widget when arrow keys or Delete are pressed. Delete can remove the wrong object from the document, or fail outright. Duplicating a screen ignores the 30-screen limit and can create a second screen with the same "_Copy" name. Entering a data name that is not in the table throws. The window widens based on the screen's height instead of its width. A missing thumbnail tile crashes the thumbnail refresh. The window should also follow the parent and delegate renames made in the rest of the project.

The main window's key handler acts on every arrow key and on Delete no matter where the key press starts. The handler sits on the window, so a key typed into a property grid field or any other text box also reaches _ScreenView.MoveKeyDown or the delete branch. The user edits a value and the widget moves or disappears. I want those branches to run only when e.OriginalSource is not a TextBox. Escape can keep its current behaviour. Checking the original source is simpler than tracking focus state.

The delete branch reads _ScreenView.SelectedObjects[0] twice: once to remove the object from the view, then again to remove its parent from the document. RemoveObjectFromView probably takes the object out of SelectedObjects as well, though I still need to confirm that. If it does, the second read returns a different object or runs past the end of the list. I'll store the selected MovableObject in a local first and use that one reference for both removals. That keeps the view and the document in step.

DuplicateScreen returns early only when screenToDelete is null. The copy is named after the source plus "_Copy", so duplicating the same screen twice produces two screens with the same name. It also never checks the screen count. I'll return early when ScreenList already holds 30 screens or when a screen with the "_Copy" name already exists. Whether the new-screen dialog enforces the same limit still needs a look. Numbering the copies ("_Copy2" and so on) is a possible alternative, but refusing is the smaller change and keeps names predictable.

In the property-changed handler, a data name is looked up with First on ListeDataTable. An unknown name throws instead of leaving datas null. The code right after that already handles a null datas by showing "No Data", so FirstOrDefault is the correct call. In the window-size code, the test on whether to widen the window compares the screen's Height against 1300, even though it sets Width. That is clearly a mix-up, and the test should compare Width. The height rule next to it stays as it is. In the thumbnail refresh, FindFirstElementInVisualTree can be called with a null sw, and st.Background is set without a check. A tile that has not been generated yet then crashes the refresh. I'll guard both so the thumbnail is simply skipped.

The rest is renaming. Other files now use XapParent on the displayed object (ScreenView already does), XapDeleteScreenDelegate for the delete event, and XapNewScreen for the new-screen window. Every GalvozaParent access in the selection and data lookup code has to change, along with the event type and the dialog creation. Names such as GalvozaStates and GalvozaDataVals stay as they are here. The build will catch anything I miss.

For tests, the Document-level tests run without WPF, but this window does not, so what can be checked is limited. Two things are worth pinning down where the logic can be reached. First, a second duplicate of the same screen, or a duplicate at 30 screens, leaves ScreenList unchanged. Second, after Delete, the object removed from the document is exactly the one that was selected. Manual checks should cover typing in a property field with arrows and Delete, entering an unknown data name, and loading a wide, short display type.